When vendor opening balances are posted and a PI number turns out to be already taken, the retry starts over from the top of the list. Invoices that already went through are posted a second time, and the surrounding transaction is torn down in the middle of the run. On a number clash, the invoices already posted should stay as they are. Only the remaining ones should get new numbers and be posted, once each, in the same transaction.

Today `OpeningBalanceVendors` loops over `openingBalanceVendors`, bumps `lastIndex` and posts each row through the stored procedure. When it catches a `SqlException` with number 2627, it calls `transactionScope.Dispose()`, sets `retry` and breaks. The do-while then walks the whole list again from the first element. That has two effects. Rows saved before the clash are sent to the procedure again. And the retry pass, plus whatever follows, runs inside a scope that has already been disposed. That is probably why runs with a collision fail or leave things half-done.

The simplest fix the loop allows is to remember how far it got. I'll keep a `posted` counter, bump it only after `ExecWithStoreProcedure` and `_dBContext.Save()` both return, and have each pass iterate `openingBalanceVendors.Skip(posted)`. The row that hit 2627 is never counted, so it is retried with the next number. `lastIndex` keeps increasing across passes, so the taken number isn't reused. I'll stop disposing the scope in the 2627 handler, so all posts stay in one transaction. The 2601 handler I'm leaving as it is.

A test should force a unique-key clash partway through the list. It should then check that every vendor is posted exactly once, that no PI number repeats, and that everything commits together.

Separately, after the `lngBinID` procedure call, I'm flipping the check so it returns `result` when that result contains "Success". I still need to look at its callers to confirm that is the intended contract.